When a category has MRR reports but none of them is valid, active and published (Status 1), the category's latest-reports lookup still takes its "data exists" branch and returns an empty list. It should treat that category as having no reports, the same as a category with none.

Right now the method checks `_context.MRRReports.AnyAsync(p => p.CategoryId == CategoryId)` and then, inside that branch, queries with a stricter filter. That filter adds `IsValid == true`, `Status == 1` and `IsActive == true`, then orders by `PublishedDate` descending and takes 14. When every report in a category is invalidated, inactive or not at status 1, the existence check still passes but the real query finds nothing. The caller then gets a success path with empty data instead of the no-data path. The fix is to make the `AnyAsync` predicate match the `Where` predicate exactly, so the two can't disagree.

I could drop the pre-check and branch on whether the list is empty, but that would change the structure more than needed. The sibling method elsewhere is getting the same alignment with its own filter, which lacks `IsActive`. The duplicated `Include` calls on the `AnyAsync` are harmless and can stay. A test should seed a category with only soft-deleted or inactive reports and check that it returns the not-found response. It should also check that a category with at least one qualifying report still returns data.